Nothing in the tests checks that the main menu's buttons for data linking and masters actually open their screens. A broken handler, or a button hidden or disabled on its tab, would go unnoticed until someone clicks it by hand. I want a test that presses each of these buttons and confirms that the expected screen appears. Prompts and dialogs that come up along the way must be answered so the run never hangs. Separately, tests that ask for fresh person numbers within the same second get the same numbers and can collide. Each call needs its own unused range.

The helper `NewNumbers` builds a base of 800000000 plus ten times the current UTC second, taken modulo 10000000. Its comment promises numbers that no earlier run used. That holds across separate runs, but two tests in one run that call it within the same second get the same base. Their person numbers then overlap and the data they insert can clash. I will keep the last value handed out in a shared field and return the larger of that value plus 10 or the time-based base. That keeps the guarantee against earlier runs and makes every call in a run distinct, with the step of 10 leaving room for base + 1, base + 2, and so on. A shared field is enough because the tests in this class probably do not call it from parallel threads. If they did, it would need a lock.

For the menu test I want to drive `frmメインメニュー` as a user would. A button only responds on the tab page that is showing, so before each click I select the `TabMainMenuPage` that is the button's parent in `TabMenu`. I also assert that the button is visible and enabled, so a hidden button fails with its name rather than silently doing nothing. The 受付日一覧CSV button stays out of the list because it only exists for one municipality's GOVERNMENT_NAME. I will note that in a comment.

Many of these screens are shown modally, so `PerformClick` blocks. A WinForms `Timer` still ticks inside the modal loop, so on every 50 ms tick I look at open forms that are neither the menu nor present before the test. I record the type name of each `frm受付系画面ベース` screen once, then deal with the newest modal form. A screen gets closed. Anything else, such as a message box or file dialog, gets its first button pressed, which is OK or Cancel. That leans on the `Controls` helper that walks a form's controls, which I still need to confirm behaves that way for dialogs.

The expected list has five names for six buttons. The two account-import buttons probably both lead to `frm口座情報取り込み`, and the seen list ignores repeats. That needs a check against the menu code. `TestProgram.Start()` sets up the environment first. The `Finally` block stops and disposes the timer and disposes the menu even when an assertion fails, so later tests are not disturbed by stray forms.

The test should pin down both the order and the exact set of screen types reached. A wrong or missing screen, or an extra screen opened by some button, then fails the test with a clear comparison.